In NetworkPlayer, two spots use unclear local names. The weapon-changed handler calls its parameter `obj`, and the trigger pickup code stores the picked-up weapon's prefab name in a misspelled `preferedWeapon`. Readers have to stop and work out what each holds. Both should be renamed to say what they contain, with no change in behaviour.

The handler NetworkPlayer_WeaponChanged takes a WeaponBehaviour named `obj`. It sets Weapon to that object's weaponPrefab, or to string.Empty when it is null. The generic name hides the fact that this is the newly equipped weapon, so I'll call it `weapon`. In OnTriggerEnter, when the local, living player touches a collider tagged "Weapon", the code reads the WeaponBehaviour's weaponPrefab into `preferedWeapon`. That local is misspelled, and it wrongly suggests a player preference when it is just the prefab name of the item on the ground. I'll rename it `weaponPrefab` to match the field it copies, and use it in both the HasWeapon check and the InstantiateWeapon call.

Both names are local to their methods, so nothing outside the file depends on them. The handler's signature type stays the same, so any subscription to the WeaponChanged event still binds. The RPC string, the Destroy call and the pickup sound are left alone. No new test is really needed. Existing pickup and weapon-switch behaviour should simply still work after a compile.